Once the achievement complete count reaches the need of the last achievement title, looking up the current title runs past the end of the title list and fails. That breaks the Achievement tab when the final claim is made. Past that point, the last title should simply stay shown.

The lookup walks vAchievementTitleInfo and, for every entry whose nNeedAchievementCount is met by m_nAchievementCompleteCount, sets cellIndex to that index plus one. It then indexes the list with cellIndex. Its own comment admits the weak spot: the count has to stay below the last entry's need. Otherwise cellIndex ends up equal to the list size and the index is out of range. The count keeps going up with each claim, so reaching that last need is normal play, not a corner case.

I clamp the final index with Mathf.Min against Count - 1 and leave the loop as it is. The "entry after the last reached one" behaviour stays the same for every count below the final need. Capping the loop bound would also work, but it alters the loop, and I don't need that. I'll rewrite the comment so it describes the clamp. A test should set the count one short of the last need, claim once, and check two things: the count label shows need/need, and the tab shows the last title's text.